The mobile web service still compiles against the old Public.Config lookup types and the OPS logic layer (FormHelper, PermitHelper, ShiftHelper). The rest of the backend has moved to the OPSORM domain and services and the EOM logic layer, so this service no longer builds against the current libraries. It should use the same entities, services and helpers as everything else. The phone API must keep returning the same data: document lengths, the equipment tree filtered on non-deleted rows, shift info, new forum keys and bulletin permissions. Mobile clients should see no difference.

Today the service resolves LU_SA_ZY and its service from BrateRex.Qx.Public.Config. It relies on OrderBy, CM_EQ_MA_Service, ShiftHelper and the other lookups coming from whatever namespaces the file already imports. Key generation and permission checks go through BrateRex.Qx.OPS.LogicLayer.FormHelper and PermitHelper. Those are the old homes. The current code lives in BrateRex.Qx.OPSORM (Domain and Service) and BrateRex.Qx.EOM.LogicLayer, so I want to point every reference there.

I'll use explicit alias usings at the top, not broad namespace imports. The file already aliases C_USER and LU_US_DE this way. The old OPS namespaces are probably still imported for other types. Opening whole new namespaces next to them would make names like FormHelper, ShiftHelper or OrderBy ambiguous. Aliases pin each name to exactly one type: LU_SA_ZY, LU_GN_ST and their services, CM_EQ_MA_Service, CM_PL_WK_Service, MEMOPOOL_Service, FAULTPRIORITY_Service, OrderBy and ShiftHelper. In GetNewKey and Issue_QX the helpers are written fully qualified, so there I only swap OPS for EOM in the namespace, including the Security type that Permit returns. A sibling file in the same namespace uses FormHelper unqualified, so it needs its own alias to EOM.

The OPSORM entities don't have quite the same property types as the old ones. On CM_EQ_MA, DELETEFLAG is compared to false today, which means it was a bool. In the new model it is numeric, so both equipment queries, the top-level one with EQ_MA_LV == "1" and the child one keyed on EQ_MA_NP == sEqNo, must compare to 0. I need to keep the meaning the same: 0 is "not deleted". That is worth checking against the real data, because a flag column that also holds nulls or other values would change which rows the tree shows.

DC_LENGTH on the document entity is now probably a double, not a decimal. The phone DTOs still carry a nullable decimal, and I don't want to change what the JSON looks like to clients. So in the three places that build phone document objects (the bulletin list, the single-item path and forum replies), I cast to decimal?. In the upload path I go the other way: the rounded size in kilobytes becomes Convert.ToDouble, not Convert.ToDecimal. A double converted to decimal throws on NaN or infinity, but a file length divided by 1024 and rounded shouldn't produce those. Precision at one decimal place is fine for a display size.

ShiftHelper.GetShiftInfoList in EOM may not return IList<C_SHIFTINFO> any more. The loop only reads its elements, so I'll declare it with var and not name an element type that may have moved. I still need to confirm that the element properties the loop reads still exist under the same names.

Other files in the mobile service probably need the same treatment, and the project references have to include the OPSORM and EOM assemblies. For tests, I'd check a few things. The equipment tree should return the same level-1 nodes with EQ_MA_AT 1 or 2 and their children as before. Document lengths should round-trip through upload and listing with the same value in the JSON. GetNewKey should still return a fresh key for C_FORUM. Issue_QX should still grant write access only when the EOM permit reports Admin for OPS_C_BULLETIN.